Several private helpers are named with an "Async" suffix even though they run synchronously and return plain values, not tasks. The timesheet's elapsed-seconds delegate builder is one of them. The names mislead readers and callers about how these helpers behave, so they should be named for what they actually return.

GetElapsedSecondsForDateAsync builds and returns a Func<TimeSheetActivity, DateTime, int>. It takes an optional fromTo hour range and a DayStartShift, and nothing in it is awaited. The "Async" suffix suggests the caller should await a Task. That is wrong here, and it invites someone to add an await or wrap the call needlessly. The same naming slip appears in the attendance helper that returns LeaveByGroup[] and in the leave-chart helper that returns LeaveChartModelItem[], so I'll fix all of them together for consistency.

I'm renaming rather than making the method genuinely async, because the work is pure delegate construction with no I/O. The method is private, so the only thing to update is its call site in the timesheet generator arguments, where it's invoked with null and timesheetParameters.DayStartShift. I should still search for any other references, such as reflection or nameof uses, before dropping the old name. Behaviour is unchanged, so existing timesheet tests should simply keep passing. No new test is needed beyond a successful build.